When the torch gets watered again while an earlier watering effect is still running, the old effect keeps going next to the new one. The two fight over the torch, so it recovers at the wrong time or flickers. A new watering should replace any effect already in progress.

Today there are three places that start a watering effect. Two are cases in a switch that play the dripping and splash particles and start WateringTorch with (3f, 3f) or (2f, 2f). The third is the dynamite path, guarded by GameManager.DynamiteRunning and !GameManager.IsDead, which starts WateringTorch(3f, 5f). Each one sets reverseTorch and saves the new enumerator in wateringCoroutine, then calls StartCoroutine. Nothing stops the coroutine already stored there, so a second trigger leaves the first running. Both then probably write to the torch state and reset reverseTorch at different times.

The fix is to stop the stored coroutine, if there is one, right before replacing it, at all three sites. That way the newest call decides the duration. I could instead skip the new call while one is running, but then a longer or later effect would be lost. Stopping a coroutine part way may leave the torch half-restored, so I still need to check whether WateringTorch leaves state that the next run must reset. A test should trigger watering twice in a row and check that the torch recovers on the second call's timing only.